The form converts device-context handles from Graphics to Integer and back in place, each site doing its own narrowing. Every site should get and release these handles the same way across the project, so that handle conversion behaves consistently.

Right now this routine gets the panel's HDC with CInt(mygraphics.GetHdc). GetHdc returns an IntPtr, so the value is narrowed to Integer here. ReleaseHdc later receives the Integer back. Other parts of the form and the drawing module repeat the same pattern: CInt or implicit conversions around GetHdc, GetHbitmap and ReleaseHdc. If a handle ever falls outside the Integer range, each site would fail or misbehave on its own terms. I want one shared helper pair for getting and releasing the HDC, and all callers switch to it together. That way the conversion rule probably lives in one place instead of being scattered casts.

Myhdc stays an Integer, so the "If Myhdc Then" guard keeps working. The existing ordering stays: release the HDC before mygraphics.Dispose, and skip the release when GetHdc was never reached. A test should check that a get/release round trip passes the HDC value back unchanged. It should also check that the zero-handle path still skips the release.